The catalog screen (tarimas, cajas, tipos de mango, clientes and causas de borrado) loads its lists in the background when it is built. If any repository fails during that load, the error disappears silently and the user sees empty or half-filled lists with no explanation. The user should get a clear message that the catalogs could not be loaded. Separately, decimal fields misread input: "1,5" typed under a decimal-comma culture becomes 15 instead of 1.5. The text the screen itself displays, such as "1,234.500", must still read back correctly.

Today the constructor starts `CargarAsync` with a discard and returns. `CargarAsync` clears and refills five collections one after another from `_taraRepo`, `_cajaRepo`, `_tipoMangoRepo`, `_clienteRepo` and `_causaRepo`, then calls the five `Nuevo*Async` methods to reset each form. Nothing awaits the returned task. If any repository throws, the exception stays on the faulted task and nobody sees it. The screen simply ends up partly loaded.

I'll wrap the whole body of `CargarAsync` in a try/catch and report the failure through `Notificar` with "No fue posible cargar los catalogos:" followed by the exception message. That matches what the supplier and weighing view models are getting for their load methods, so the screen reports failures the same way they do. I'm keeping this inside the method rather than making the constructor await or expose the task. The fire-and-forget start stays as it is, and a load run for another reason gets the same protection. I'll update the constructor comment so it no longer says the exception goes unobserved. One thing still needs a look: whether `Notificar` is already subscribed when the constructor fires the first load. If the view hooks it up later, a failure on that very first load could still go unreported.

A failure partway through is an edge case I accept rather than solve here. If `_cajaRepo` throws, `Lista` is already refilled and `ListaCajas` has been cleared. The lists after it keep their old contents, and none of the `Nuevo*Async` resets run. The user sees the message, and a later reload can fix the state. Rolling back to the previous contents would take much more machinery than the problem needs.

The second issue is `TryParseDecimal`. It tries invariant culture with `NumberStyles.Number` first, and that includes `AllowThousands`. Invariant parsing accepts a comma as a group separator, so "1,5" succeeds as 15 before the current culture is ever tried. The doc comment claims "1,5" parses under a comma culture, but the invariant attempt always wins. The fix is to try both cultures first without group separators: invariant, then current. Only if both fail do I fall back to the old two attempts with `NumberStyles.Number`, in the same order. So "1.5" still reads as 1.5 everywhere, and "1,5" becomes 1.5 under a decimal-comma culture. Formatted text like "1,234.500", which is how 1234.5 is shown, fails the strict passes and is then read with group separators. Under a decimal-point culture, "1,500" still ends up as 1500 through that fallback.

Some inputs stay ambiguous. Under a decimal-comma culture, "1.500" is taken as 1.5 by the strict invariant pass, not as 1500. I can live with that because the point-first reading is what the method already promised. I'll rewrite the doc comment to describe the new order exactly. The other view models in the change gain try blocks around their loads, and the weighing view model also gains one around `AgregarAsync`. I'll probably check whether they have a parsing helper of their own that needs the same treatment.

Tests should pin down several things. A repository that throws during the load should produce one `Notificar` call whose text starts with the catalog message and contains the exception text, and nothing should be rethrown. For parsing, I'd test under a forced decimal-comma culture and a decimal-point culture. "1.5" should give 1.5 in both. "1,5" should give 1.5 under the comma culture. "1,234.500" should give 1234.5 in both. "1,500" should give 1500 under the point culture. Non-numeric text should still fail. Since the parser is private, these probably have to go through the form properties or the save command's can-execute.